When a master-data table is missing, the table loaders just return false and say nothing, so the cause of the failure is hard to find. The tables should load straight from Resources, and a missing table should log an error naming the path that was tried.

ParamHolder.LoadFromCSV fetches its TextAsset through DataloadManager.LoadAsTextAsset(directory + fileName). When that returns null it gives back false and logs nothing. MasterDataHolder and TableCSVLoader follow the same pattern, so a typo in a table name or a missing asset only shows up later as odd defaults. The tables ship under Resources (Data/Tables/ and the stage tables below Data/). I'll have all three loaders call Resources.Load<TextAsset> directly rather than go through DataloadManager. That also makes ParamHolder easier to use in tests without engine-wide state. On null, each loader logs a Debug.LogError naming itself and the full path, and still returns false, so callers behave as before. I'll also update the doc comments to say the tables come from Resources.

The tests can now build ParamHolder instances on their own instead of resetting G and EngineLoop. They should pin down a string cell, for example id 18 column 1 and the raw format string for 3932272. They should also check config values and item columns through headerColumns. Finally, a missing key should report Exist as false and read as 0. Resources caching probably means these tests should stay in the Engine collection.